When one of the thermal, CNX or acoustic sync tasks fails, the other tasks may never be waited on and the user's sync-in-progress flag may stay set. Every task should be waited on to completion, failures should be logged, and the flag should always be cleared afterward.

Right now the code calls Wait on _thermalMeasurementsTask, _cnxMeasurementsTask and _acousticMeasurementsTask one after another. If the first faulted task throws its AggregateException, the remaining Wait calls are skipped. UpdateSyncInProgress(currentLoggedUserId, 0) is skipped too, along with the last-sync-time bookkeeping after it. That doesn't break the promise in the comment that the flag is never cleared while a sync task still runs, but it probably leaves the flag stuck at in-progress. I don't want three separate try/catch blocks. I'll filter out the null tasks and pass the rest to one Task.WaitAll call. WaitAll blocks until every task has finished, faulted or not, and then throws a single AggregateException holding all the failures.

I'll catch that exception and log it through SyneNix.Logger.LogException with the user id, then continue so the flag gets cleared. If all the tasks are null, WaitAll gets an empty array and returns at once. The Where filter needs System.Linq, and I still need to confirm the file imports it. A test should make one task fault while another is still running. It should then check that the flag is cleared only after both have finished and that the exception is logged.